The result reported when a profile write fully succeeds is named `CommitOutcome.Published`, but nothing is published. What it actually means is that the profile file was written, reopened and matched, and, on create, that its registration was confirmed. The store's own detail text already says "Profile8 committed; …" and "Profile7 committed; …", so the outcome name and the messages disagree.

Callers and tests should check `CommitOutcome.Committed` for successful create, save and delete of format-7 and format-8 profiles. Every success and failure path should keep behaving exactly as it does today.

Today the format-8 create path uses `CommitOutcome.Published` in three places:
- the initial file write, returning early with the write's own result if it is not published;
- the registry write, returning a "RegistrationUnconfirmed" document if it is not published;
- the final acknowledgement, which carries the joined detail from both writes.

Its catch block turns a `Published` outcome into `Ambiguous`, because the exception came after a success was recorded. The save path compares each asset retirement against `Published`. It appends a "Profile8 committed; asset retirement: …" note when the retirement did not publish or carried detail, then returns `Published`. Its catch block returns `Published` when the target was already verified, downgrades a recorded `Published` to `Ambiguous`, and otherwise passes the outcome through. The format-7 paths follow the same shape, except that their downgrade target is `IndeterminateDurability`. The cover-delete mapping also turns `Completed` into `Published`.

The problem is vocabulary, not logic. "Published" suggests something made visible or shared, while these paths mean "durably written and verified". The detail strings already say "committed". A reader checking `outcome != CommitOutcome.Published` has to translate in their head, and test assertions read oddly.

One option would be to keep `Published` and add `Committed` as an alias with the same underlying value. I prefer a straight rename. The retirement branches build their messages from `retirement.Outcome.ToString()`, and an enum with two names for one value gives an unclear `ToString` result. The user-facing detail could then still print "Published". A rename also leaves one spelling in the codebase instead of two that slowly drift apart. The cost is that every reference has to move together. That means the enum definition, both partial files of `JsonProfileStore`, and probably `PortabilityResultPresentation.For`, which likely switches on the outcome to choose presentation keys.

The edge cases are the exception branches, where the rename must not change the mapping. A prior success still becomes `Ambiguous` for format 8 and `IndeterminateDurability` for format 7. A verified save whose cleanup throws still reports success with the cleanup note. Any other outcome still passes through unchanged. I will keep those ternaries structurally identical and change only the member name.

One thing I need to check before finishing is whether `CommitOutcome` is ever serialised by name, for example into receipts, logs or persisted results. If it is, old records containing "Published" would stop parsing and would need a tolerant reader. I also need to check any localisation keys or presentation text derived from the member name.

Tests should pin the behaviour end to end: create a format-8 profile, copy two audio assets, save them into a slot, reopen through a fresh store, load, and read back the asset bytes. Each step's outcome should be asserted as `CommitOutcome.Committed`, with the detail in the failure message. Delete should also report `Committed`. Existing tests that assert on `Published` need the same update, and a compile across the solution will catch any reference I miss.